When an activity's recipient is a trust, the recipient name comes back wrong. Trusts are fed from the CRM in plain text, but the name is treated as encrypted data, so it is garbled or fails. Trust activities should show the trust's actual name, exactly as stored.

In the activity loading code, when the recipient id matches a row's TrustId, the code builds the address from AddressLine1–3 and the postcode as stored, with no decryption. It then sets activityrecipientname by passing TrustName through DataProviderBase.DecryptUserData. The comment even says only the name is decrypted. Trusts are inserted by the CRM as plain SQL with a readable TrustName, so decrypting that value is wrong. It probably yields garbage or throws. I could try to detect whether a value is encrypted before decrypting it, but that guesswork hides the real rule. Trust data is plain text across the board, so I'll use TrustName as stored, the same way the address fields are handled, and update the comment to say so.

Patient and HCP recipients still follow their own paths, and I'm not touching those. A test should insert a trust directly via SQL with a known name and postcode, then save an activity whose recipient type is Trust and whose recipient id is that trust. Loading it should return the trust's plain name unchanged. The test helpers need to allow the recipient type and id to be overridden for this.